In the USB device selection handler, the result of the drive-availability check is held in a variable named `res`. That name says nothing about what it means, so the condition and the "Can't find Usb Drive" branch are hard to read. Give it a clear name without changing behaviour.

In comboBoxUsbDevices_SelectionChanged, the handler calls CheckUSBDeviceConnected and stores the boolean in `res`. It then tests `comboBoxUsbDevices.SelectedItem != null & res` to decide whether to open the directory at `chemin`. If the check failed, it falls to `else if (!res)` and shows "Can't find Usb Drive". A reader has to look up CheckUSBDeviceConnected to learn what `res` means. I'm renaming it to `available` so the two conditions read plainly on their own.

This is only a rename of a local variable, so nothing outside the method depends on it. I'm keeping the non-short-circuit `&` as it is, since the existing comment explains it. The call to CheckUSBDeviceConnected still runs first, and the branch structure stays the same. Behaviour shouldn't change, so no new test is needed. The rename only has to compile and touch both uses.